In the auto piece merge result dialog, the local that holds a piece's item area is named `item_Area`. That underscore-plus-capital form does not match the lowerCamelCase used for the other locals in the same block, such as `unique`, `rank` and `order`. Rename it to `itemArea` so the sort-order logic reads consistently and is easier to maintain. The order keys, the branches taken and the logged message must all stay exactly as they are.

The block gets the completed unique via `Get_Complete_Unique`, looks up its rank, and stores the result of `Plugin_Item.Get_Item_Area(unique)` in a local named `item_Area`. It then switches on that value. Soul, pet, artifact and event pieces each get an order band offset from the rank. Anything unmatched keeps order 0 and triggers `Debug.LogError("unexpected arear: " + item_Area)`. The only issue is the name. `item_Area` mixes an underscore with a capital, unlike `unique`, `rank` and `order` beside it. Renaming it to `itemArea` brings it in line.

This is a pure local rename, so I need to change every use within the method: the switch subject, each nested `!=` comparison against the `E_ITEM_AREA` values, and the concatenation in the error log. The log text "unexpected arear: " keeps its wording, including the odd spelling, so the output does not change. The `Plugin_Item.E_ITEM_AREA` enum and the `Get_Item_Area` method keep their names, because they belong to other code. No behaviour should change. The useful check is that the file compiles with no leftover reference to `item_Area`, and that a merge result containing mixed piece kinds still sorts into the same bands as before.